This carrier client in the ThreeCarrierInterface service keeps the order, packing details, carrier, owner, carrier interface, UDF settings, carton weight and wave flag that its waybill calls read. Callers have no way to hand that data over, so those calls cannot work on a real shipment. Callers need to supply this data before requesting a waybill, the same way they do for the other carrier clients.

The class holds private state such as _interfaceModel, _multiplatformname and _processDataCount. GetUdfSettingDto returns _udfSettingDto. Nothing fills any of this in, so whatever the service passes never reaches the waybill logic. I'll add one public setter method that takes the interface setting, multiplatform flag, process count, carrier, order, packing detail and detail list, owner, carrier interface, UDF setting, carton weight and wave flag. It also takes two optional arguments, the report value info and the warehouse config. I'm using a method rather than a constructor because the client is probably resolved and then configured. The other carrier clients, such as CarrierApi_PinDuoDuo, follow the same set-then-call pattern, so the service can treat them all alike.

The two optional arguments behave differently on purpose. If whModel is null, the earlier _whModel is kept, so warehouse config set elsewhere is not wiped. reportValueInfo is always overwritten, so omitting it clears any earlier value. The call sites in the service still need a look to confirm they pass these arguments. A test should check that GetUdfSettingDto returns the passed UDF setting after the call. It should also check that a null whModel leaves a prior warehouse config in place and that omitting reportValueInfo resets it to null.